The price-unit combo in the material editor is filled through `unitMeasure.FillCombo`. Its boolean parameter is named `noneClassCheckBox`, which reads as if it concerns a checkbox. It actually seems to decide whether a piece unit appears in the list, so every call site is misleading. The parameter should be called `setShowPiece`, and the callers should pass it under that name. The lists the user sees must stay exactly the same.

Three places in this editor refill `comboPriceUnit`: the shape-selection path, the load path after `SetDensity()`, and the `comboPriceUnit_DropDown` handler. Each calls `unitMeasure.FillCombo(comboPriceUnit, ShapeIndex, noneClassCheckBox: false)`. Each then looks up the price unit string and selects it with `FindString`, which leaves the selection at -1 when nothing matches. The named argument is the only hint of what `false` means here, and `noneClassCheckBox` points the wrong way. Going by the new name, the flag probably controls whether a piece unit is offered.

I am renaming the parameter inside `FillCombo` rather than adding a separate method or a second flag. A wrapper would keep the confusing name alive, and the value passed and the resulting list don't change. Because these callers use named arguments, they stop compiling until they say `setShowPiece:`. That is useful: I can search the rest of the project for other `noneClassCheckBox` uses and fix them the same way. Positional callers need no change.

In the shape-selection path I am also renaming the local `priceUnitIndex` to `newPriceUnitIndex`. This makes clear it is the index picked for the freshly selected shape, not the stored unit that the load and drop-down paths restore. It changes nothing at runtime.

Nothing else about behaviour should move. A test should fill the combo for a few `ShapeIndex` values with the flag false. It should check that the item list and the selected index match what the form showed before, including the -1 case when no unit matches.